Long table-of-contents entries in the PDF are drawn wrongly. When an entry's title wraps, its last line or lines can be cut off, or the text can run into the right-aligned page number. Every entry, whatever its length, should show its full title. The title should wrap short of the page number. The block height should fit the wrapped text, so the page number and dot leader line up with the last line.

The row height comes from `MeasureString` on `_elementContent`, using the width left after the element number and image: `rect.Width - sizeElementNumber.Width - ElementImage.Width`. That height goes into `rect.Height` and `sizeToRenderBlock.Height`. The text is then drawn into `rectElementContent`, which is narrower still: it takes `sizeToRenderBlock.Width` minus `sizePageNumber.Width` and 10. Text drawn there wraps onto more lines than were measured, but the rectangle keeps the measured height, so the extra lines are clipped. The page number rectangle is placed from the same too-small height, so it sits too high for wrapped entries. Basing the width on `sizeToRenderBlock.Width` is also fragile. That value is the width the text actually used, which can be less than the space available, so short titles get squeezed even more.

My fix is to measure and draw at one width. I will measure with the page-number width and the 10 of padding also taken off. I will also build the content rectangle from that same expression on `rect.Width`, not from the measured width. I will not clip or enlarge the rectangle after drawing, because the row height has to be right before layout. A test should use a title long enough to wrap. It should check that every line is drawn within the block height, that the page number's bottom edge meets the block's bottom, and that a short title still takes one line.